The test helper for driving pages through the hosted ASP.NET runtime has two request paths, a GET and a form postback. Each one builds and runs the request itself, so the two copies can drift apart. The postback always sends the IE user agent, while a plain GET lets the caller pick one. Both should share one request path, and a postback should be able to honour a chosen user agent in the same way as a GET.

Right now `Get` splits `sPage` on the first '?', builds a `Request` with a null body and the caller's `sUserAgent`, runs it through `HttpRuntime.ProcessRequest`, waits on `m_oDone` and returns what was written to the `StringWriter`. The postback method starts by merging `aFields` pairs into the dictionary from `Form(sHtml)`. It then repeats that same split/build/process/wait sequence, differing only in that it passes a URL-encoded `sBody` and hard-codes `sc_IE`. Any fix to the request plumbing has to be made twice. The hard-coded agent is also why a postback cannot follow a different browser.

I'll pull the shared sequence into one private `Process(sPage, sBody, sUserAgent)`. `Get` then passes a null body, and the postback passes its joined form string. I thread the user agent through as a parameter rather than hard-coding it in the helper. For now the postback still passes `sc_IE`, so its behaviour is unchanged. A later change can expose a user-agent argument on the postback the way `Get` does, and other callers may be changing alongside this. The null body must still mean a GET to `Request`, as it does today. Tests should show that a GET with and without a query string and a postback with changed fields return the same HTML as before.